Users of the CRM can sign in with a username and password, but they have no way to change their own password. This matters because some accounts are flagged to require a password change. Users need a form where they enter their current password and a new one twice. The form should reject the change when the two new entries do not match.

The view-models file for the login screen currently holds only the login model, which has a "Recordarme" checkbox. No model backs a password-change form. The user list elsewhere tracks DebeCambiarPassword, so users are being told to change their password with no form that lets them. I'll add a model next to the login one with three password fields, all Required and DataType.Password, labelled in Spanish to match the existing display names. The confirmation field gets Compare against NuevaPassword with the message "Las contraseñas no coinciden.", so the mismatch is caught by model validation and the controller doesn't have to check it by hand.

Checking that the current password is correct, setting a length or complexity policy, and clearing DebeCambiarPassword belong in the account controller and the password service. Those parts, and the view, still need to be written or looked over. A test should confirm that a mismatched confirmation and any empty field make ModelState invalid, and that matching values pass.